Re-equipping an avatar after its screen has loaded gives wrong results. When stats are rebuilt a second time, every item skill is registered again, so passive and attack skills fire twice. The base bonuses applied at start are also lost, so health, damage and attack speed drop below what the same gear showed at first. The hand animations can also stay from a weapon that is no longer equipped. Rebuilding with the same equipment should give the same totals and the same single set of skills as the first load.

Today SetStats zeroes Damage, Health, Armor, AttackSpeed, MArmor and MDamage, then adds each equipped item's values. It never clears the RegisterdSkills_* lists, so a second call appends every cloned item skill again. The zeroing is correct only for the first call, which comes before Start adds its base bonuses. Any later call wipes those bonuses, because Start does not run again to add them back. LAni is set from the left weapon and cleared only when a bow is in the right hand, and RAni is handled per item. Neither is reset at the top, so a stale animation name can survive a re-equip that leaves a hand empty.

My fix is to clear all six registered-skill lists at the top of SetStats, and to reset LAni and RAni to empty beside PhysicalAtack. For the stats I add a FirstRun flag that Start sets to false once its stats load is done, after it copies AttackSpeed into AtkSpd. While FirstRun is true, SetStats zeroes as now. Once it is false, SetStats starts from Damage 4, Health 75 and AttackSpeed 1.5, which I take to be the bonuses Start adds, and Armor, MArmor and MDamage from zero. Another option is to have Start stop adding bonuses and bake them into SetStats every time. That changes the first-load order, though, and the flag keeps that path as it is. The cost is that these constants now repeat what Start adds, so the two places must stay in step. I also need to check that FirstRun is declared and starts true. AtkSpd keeps its start-time value, as its comment says.

A test should load the avatar screen, call SetStats again with the same level and equipment, and check that the displayed stat texts and speed match the first load. It should also check that RegisterdSkills_Passive and RegisterdSkills_AttackPassive each still hold exactly one entry.